When a reward movie in the room screen fails to load, the code ends the play through its own separate steps instead of the path an unrewarded play takes. The two paths could drift apart. A failed load should end the play exactly as an unrewarded play does, with no reward, the BGM back and input restored.

Today MovieRewardCallback in RoomMovieButtonManager has two branches. The rewarded one logs, calls AddRareOden and restarts BGM 2. The other sets mbPlayEnd and restarts BGM 2. The failure branch of the load callback repeats the unrewarded branch by hand: it sets mbPlayEnd = true and calls playBgm(2) before opening the error modal. Those are two copies of "end the play," and any later change to end-of-play handling would have to touch both. I'll hoist the playBgm(2) call out of the if/else so it runs once for either outcome. Then the failure branch just calls MovieRewardCallback(false), which grants nothing and sets mbPlayEnd.

The map button manager has the same duplication and gets the same treatment, so the two screens stay in step. A test should check that a failed load leaves mbPlayEnd true, plays BGM 2 once, grants no rare oden and still opens the error modal.